The preview-dialog event handlers in the `simple_edit` form carry a leftover `klp_` prefix: for example `klp_mbl_rotate_channel_btn_Click` and `klp_mbl_gaussian_blur_free_CheckedChanged`, and likewise for the extract-channel and histogram filters. The same prefix appears in the jitter, mirror, textured brightness/contrast and ordered-dithering handlers in other partial files. The prefix means nothing to anyone reading the code, and it makes handler names inconsistent and harder to search. Drop the prefix across the `simple_edit` partials so each handler is named after its filter family and action. The form must behave exactly as it does now.

Each filter in this partial of `simple_edit` follows the same pattern. If a rectangular selection exists, a `PreviewForm` is created and its `checkbox1.CheckedChanged` is wired to a `_rect_CheckedChanged` handler. For the free-selection branch it is wired to a `_free_CheckedChanged` handler. In both cases `button1.Click` goes to a shared `_btn_Click` handler. There are four such families here: rotate channel, gaussian blur, extract channel and historigrame. Each has three private methods, and every one of them is currently named with a `klp_mbl_` prefix.

The need is purely about naming. The `klp_` part carries no meaning the code makes clear, and it is repeated across every partial of the form. Other partials use `klp_mbl_jitter_…`, `klp_mbl_mirror_…`, `klp_ttl_brightness_…` and `klp_ordered_dithering_…`. Removing it lets the `mbl_` and `ttl_` groupings, or the plain filter name, carry the grouping on their own. I am keeping `mbl_` rather than stripping everything down to the filter name. It still groups related handlers, and the other partials are being treated the same way, so the convention stays uniform.

I considered wrapping the handlers differently, or collapsing the near-identical rect/free/btn trios into one parameterised handler. That would be a worthwhile cleanup, but it changes structure and risks behaviour. Here I want a mechanical rename only: the method bodies, the `PreviewForm` setup, `reform_24bppRgb`, the `TexturedFilter` with `MarbleTexture`, and the `CheckState.Unchecked` checks all stay untouched. I am also keeping the existing misspelling `historigrame`. Fixing it is a separate decision, and mixing it in would make the rename harder to verify.

Each handler is referenced in its declaration and in its `+= new System.EventHandler(...)` subscription. Both must change together. Otherwise the build breaks, which is at least loud. The `_btn_Click` handlers are subscribed from both the rect and free branches, so each of those needs updating. Because all these handlers are private and wired up in code, I don't expect designer-file references. It still needs a check whether any `.Designer.cs` or resource file mentions the old names as strings. That would compile but fail to wire at runtime.

There is one collision risk. Since `simple_edit` is partial across many files, a new name like `mbl_gaussian_blur_btn_Click` must not already exist in another partial. The same holds for the jitter and mirror renames happening alongside. A duplicate would be a compile error, so the build will catch it. A project-wide search for any remaining `klp_` identifiers also needs to come back empty, or contain only things deliberately left alone. The other partials in the same rename include the ones using `ImageTab`/`tab.pc` and tabs for indentation. They only need the same mechanical treatment, not stylistic alignment.

There is no logic to unit test here. The meaningful check is that the project compiles. Beyond that, a quick manual run should confirm each filter for both selection types. Opening the preview, toggling the checkbox and clicking the apply button should still show the original or filtered image and write the result back to the selected tab. That confirms every subscription still points at the right renamed method.